The LabelAutoTextBox user control in SmallUCLibrary fails when it is created. Its LabelContentAlignment and TextBoxContentAlignment properties register a null default, but HorizontalAlignment is a value type. Placing the control on a page should work, and both alignments should default to left unless set.

LabelContentAlignmentProperty and TextBoxContentAlignmentProperty are both registered with typeof(HorizontalAlignment) and a PropertyMetadata default of null. HorizontalAlignment is an enum, so null is not a valid default. The property system probably rejects this when the static fields initialize, which would make the type initializer throw the first time LabelAutoTextBox is used. That breaks the control outright, not only its alignment. It is probably a copy of the reference-typed registrations elsewhere in the class, which do accept null.

I'll give both properties a default of HorizontalAlignment.Left. Left is also the enum's zero value, so a bare default(HorizontalAlignment) would yield the same result, but the explicit name reads better. It is worth checking that the XAML template binds these to HorizontalContentAlignment (or HorizontalAlignment) and doesn't expect Stretch, because a Stretch default would change how the control lays out. A test should construct LabelAutoTextBox and assert that both properties read Left when nothing is set, and that values set explicitly stick.